The AMS deployment configuration service does not build on its own. Its check for whether a module change may run in the current deployment mode relies on an operation kind that AMS does not define. AMS should compile without the Core models, and the service's purpose should be documented.

IDeploymentConfigurationService exposes IsOperationAllowed, which takes the kind of module change being attempted. That operation type probably came from the MelnoLia.Core models. The other AMS files are dropping their MelnoLia.Core.Models and Core.Interfaces usings, and types like ModuleMetadata and AppRegistration are being defined inside AMS. After that, nothing in AMS supplies the operation type. I could keep a reference to Core just for one enum, but that defeats making AMS self-contained. So I'm defining the enum in this file, beside DeploymentInitializationResult, in the MelnoLia.AMS.Services namespace where the interface already lives.

It needs Install, Uninstall, Update and Toggle. I still have to check that the implementation and every caller of IsOperationAllowed use only those names, and that none still import the Core version, which would make the name ambiguous. I'm also expanding the interface summary to say it manages deployment configuration, handles single versus multi deployment modes, and provides context-aware operations. A test should build AMS without Core and call IsOperationAllowed with each operation in both modes.